When class code generation fails in the add-in, the user gets no explanation. The source box ends up blank or creation just quietly stops, and unexpected errors while adding the generated file to the project are swallowed. Failures should show their actual error message, and generation should stop instead of carrying on with empty output.

Right now GetClassSourceCode catches every exception and returns "". The form puts that straight into txtXml.Text and goes on to CreateFile, so a failure looks like empty output. In the file-insertion handler, COM errors only produce a message for -2147024816 ("文件已经存在！") and for the other known code ("没有要插入的工程！"). Any other COM error is dropped inside the COM catch without a message, and every non-COM exception falls into an empty catch. TransferToXml also leaves its XmlTextWriter open when the transform throws, which probably keeps the destination file locked for the next attempt.

I'd rather have GetClassSourceCode rethrow than make every caller check for "" as a sentinel. The form then wraps the call, shows ex.Message, and returns before CreateFile. In the insertion handler I'm keeping the two specific COM messages, adding an else that shows ex.Message, and replacing the bare catch with one that reports the message. TransferToXml declares the writer outside the try so the catch can close it before rethrowing. Other callers of GetClassSourceCode still need a look, since they may depend on the old empty-string behaviour. A test should force a generation failure and check that its message appears and that no file gets created.